The managed wrapper constructors in the Arrangement namespace cast native pointers to the exact type they already have before passing them to the base constructor. These casts are noise. They hide real conversions and make the unsafe code harder to review. They should go, with behaviour unchanged.

In this file, RegularArranger's protected constructor takes an ASObjectsAPI.Arranger* and passes it to its base as (ASObjectsAPI.Arranger*)pNative. BoundedRectArranger's internal constructor does the same. The parameter already has that type, so each cast is an identity conversion and does nothing. It is still worth removing. Every unnecessary cast in unsafe code looks like a possible reinterpretation, and that buries the casts that really change a pointer's type. I am passing pNative straight through, so the constructor chain keeps the same signatures and passes the same pointer value.

The same pattern shows up elsewhere. CircleArranger and RectangularArranger have it, many FilerObject-based constructors do, and so do the SetNative/setDocument assignments. I am cleaning those up together. The casts I leave alone are the ones that change type, such as the cast to PassiveConstructionObject*. Because nothing changes at runtime, a clean build with no new warnings is the real check. An arranger test that wraps a native pointer would also confirm the chain still holds the pointer.